The document-verification tab fragments do not agree on which view pager hosts them. Some name one resource ID, some another, and the LBV tab uses yet another. Every tab fragment should name the same view pager ID, so that presentation finds the pager consistently in each tab-bar activity.

Right now DocumentVerificationBacksideReviewFragment's MvxViewPagerFragmentPresentation attribute points at Resource.Id.document_verification_pager. The backside camera, criteria and backside explanation fragments use that same ID. The frontside, introduction, nearby-check and document-type-selection fragments point at Resource.Id.pager instead, and LBVOtherEmployerFragment uses lbvOtherEmployerViewPager. All of them name DocumentVerificationTabBarViewModel or LBVTabBarViewModel as the activity host. The presenter looks up the pager by this ID in the host activity, so a mismatch with the layout probably means the fragment can't be placed. I could rename the layout IDs to match each fragment, but one shared name, view_pager, is simpler and lets tab-bar layouts be reused.

So I'm switching this fragment, and every other tab fragment, to Resource.Id.view_pager. The Register name and host view model stay the same. The tab-bar layouts still need a look, so that each declares view_pager and the old IDs are gone. Any code that finds the pager by its old ID needs updating too. A test should open each tab bar and confirm every tab presents into the pager.